Several initializers and GameStatic snapshot the server time by calling AddMilliseconds(0) on it, apparently to copy it. DateTime is a value type, so plain assignment already copies it. The no-op call misleads readers into thinking a defensive copy is needed. Assign the value directly, with behaviour unchanged.

Right now ClanOfTheCloudInitializerOld sets originalServerTime to GameStatic.SERVER_TIME.AddMilliseconds(0). It does this in two places: in the startup path that seeds from DateTime.UtcNow, and inside the callback that parses the "utc" value from the server bundle. The aim is probably to take an independent copy before SERVER_TIME is advanced later. DateTime is a struct, though, so assignment already copies it. Adding zero milliseconds returns an equal value, with the same Ticks and the same Kind, so the call only adds noise and suggests aliasing that cannot happen.

I'll replace it with direct assignment in both places here. The same pattern appears in ClanOfTheCloudInitializer and GameStatic, so those get the same edit, and I should search for any other occurrences. There are no edge cases: the resulting value is identical, including when TryParse fails and leaves default(DateTime). A test could check that originalServerTime equals SERVER_TIME right after initialization and does not change when SERVER_TIME is later advanced.